When the back office resends products, a product that is already stored keeps whatever temperature lock it had before. As a result, a product moved out of a locked Cooler stays locked, so customers cannot buy it. A product whose lock has cleared also stays locked. The stored lock on each product should follow the lock it is given in each update.

The upsert in UpsertProducts inserts TempLock for new rows. Its ON CONFLICT(Code) update, though, sets every other column from excluded and skips TempLock. The comment on ReplaceProducts says this is on purpose: a product that stays keeps its TempLock. That made sense while the lock was not computed upstream. The middleware mapping now probably computes TempLock for each product from the temperature monitors: a product is locked when a locked monitor covers its effective area. With the lock computed there, keeping the old stored value is simply stale data. A granola moved out of a locked Cooler would stay locked forever. The fix is to add TempLock = excluded.TempLock to the update list and change the comment to say each product takes its given TempLock. I don't want a separate merge step in ReplaceProducts, because the incoming value is now the authority.

The repository test that expected a re-upserted product to keep true must now expect false, since the second upsert carries false. The middleware test should pin down both directions. The water added to the locked Cooler becomes locked. The stored granola, moved elsewhere by the back office, loses its lock. The old "Gone" product is still deleted by DeleteAllBut.